When modules are added to or removed through module selection, nothing tells listeners which modules changed in which project. Components that depend on module membership cannot react to these changes. After the selected operations run, subscribers should learn of each module that was added or removed.

Today the execute path calls PopulateOperationsForSelectedOptions and then PerformOperationExecution. Any exception is wrapped in a message built from Resources.FailedToExecuteOperationsForSelectedOptions. Nothing is published afterwards, even though _executionContext.FinalExecutionActionGroups already holds every group that ran. Each group carries its Module and its ActionType. ModuleEvent.RaiseModuleEventChanged exists, taking the Asf.Service.Interface ModuleEventArgs built from project, module and a ModuleEventType. So I only need to walk the final groups after execution succeeds. I map ModuleSelectionActionType.Add to ModuleEventType.Add and everything else to Remove. The project comes from _moduleSelectionPresenter.Project.

I raise the events inside the try block after execution. That way a failed run sends no notifications, and a subscriber that throws gets the same wrapping. The ternary treats any non-Add type as Remove. I still need to check that no other action type can reach FinalExecutionActionGroups. A test should run an add and a remove selection. It should then check that one event fires per group, with the right project, module and type, and that none fire when execution throws.